Generated levels come out worse than they should. Things placed in the same room tend to repeat each other's choices, and whatever the flood step rolls for depth and water kind leaks into the draws that follow it instead of moving the sequence on. The generated music has the same trouble between its bass, lead and drum writers. I want each helper to draw fresh values from the one seeded sequence, so placements and notes vary properly while a given seed still gives the same result every time.

The level builder makes one generator, random, and hands it to Flood and to AddThing for the three things in room[0], the deathmatch spot in the last room, the pickups and the monsters. It also calls random.Below directly between those calls. AiArt.Rand is probably a value type, so each helper gets a copy. Flood's draws for depth and kind are lost when it returns, and so are AddThing's draws for a spot. The builder's own generator never moves past them. The draws right after Flood therefore repeat what Flood just drew. Successive AddThing calls into room[0] start from the same state and try the same spots, so they get spread out only by AddThing's 40-try loop, if that loop rejects occupied squares at all.

The fix is to pass the generator by ref to Flood and AddThing and at every call site, so one state advances through the whole build. I could change Rand into a class instead, but that changes its semantics for every user of AiArt. Passing a fresh seed into each helper would break the single-sequence determinism that the music code's comment relies on. Using ref keeps the type as it is and makes the sharing explicit where it happens.

The music writer has the same pattern. WriteBass, WriteLead and WriteDrums need ref too. WriteChords still gets rnd by value and needs a look, to check whether it draws at all. Every seed will now give different levels and songs than before, which is expected. Tests should pin down that one seed gives identical output on repeated runs. They should also check that the three things placed in room[0] don't all start from the same first candidate spot.